The INI read helpers store the return value of GetPrivateProfileString in a local `i` that is never used, and the compiler warns about it. Please tidy this so the build is free of that noise, without changing what the read methods return.

Both IniReadValue overloads call GetPrivateProfileString with an empty default and a 2048-character StringBuilder, then return temp.ToString(). The one reading this.path and the one taking an explicit inipath both assign the call's int result to `i`, and nothing ever reads it. That is the whole cause of the warning. The count is not needed, since the comments already say a missing key and an empty value both come back as an empty string, and callers only get the string.

I could use the count to trim or detect truncation. That would be a behaviour change, though, and this is a cleanup, so I will just call the function and discard the result. The DPD6NConfig copy of this helper has the same pattern and needs the same edit. A test should pin down that a missing key and an empty value still both return an empty string from either overload.